When an upload gets no answer from the server, the file is marked as failed. It still stays listed as uploading, though, so after the user goes into a folder and back it shows up as processing again. Failed uploads should stay failed. An exception raised during an upload that was started by dropping or picking files should also be logged instead of escaping unhandled.

In the path for an unexpected server error, the code logs a warning and sets the node view model's UploadStatus to Failed. It never takes the node out of UploadingChannelNodes. That collection probably feeds the "processing" state when the folder list is rebuilt, so the failed file comes back as still processing after the user navigates away and returns. Removing channelNodeViewModel.ChannelNode from UploadingChannelNodes at the moment it is marked failed fixes this. It has to happen before the network check, because that check can branch away. I still need to check that other failure paths already remove the node.

Where files arrive, UploadFiles is started inside an async lambda given to UIDispatcher.Invoke. Any exception raised there is unobserved. I am wrapping the await in a try/catch that logs at Error level instead of letting it escape.

A test should sign in, stop the stub server, upload a file, and assert that it is failed and does not reappear as processing after a folder round trip.